Two problems show up when effects and preview buttons get reused. First, a staggered plus-effect whose delays and durations don't add up exactly in floating point, such as three flights 0.4 apart lasting 0.25, may not land every flight on its end target or fire the right number of end callbacks. Every flight should arrive and report its end. Second, a preview button that goes back to the pool while held down comes out of the pool still pressed. Every new preview should start with its buttons at normal scale.

The existing test for `PlayPlusFXTransfrom` and `PlayPlusFollow` uses two flights with round timings, 0.5 and 0.2. Those sums happen to be exact, so they can't expose drift. I want three flights per call with values like 0.4/0.25 and 0.5/0.4, where accumulated time is not exact in float. The check is that each flight finishes at its own end: ends go from 3 to 6, and completes reach 2. The later sphere assertion shifts from 9 to 10 ends because of that one extra flight. The helper's internals still need a look, to be sure the per-flight end is reached by clamping to the end point and not by comparing summed float time. With three flights staggered, the third one probably exists but is still inactive at the sample time. So the position check should only consider active flights, which gives two per call and four in total. The expected x and y values then follow from the new timings while `target` moves mid-flight.

For the preview, `PreviewButton` only kills its press tween in `OnDestroy`. Pooled buttons are not destroyed when a new skill replaces the old one, so a button returned mid-hold probably keeps whatever scale the tween left it at. I'd rather do the cleanup on disable, killing `_pressTween` and setting `localScale` back to one. Disable is what happens when a button goes back to the pool, so it covers that case and still runs before any destroy. Resetting when the button is taken out of the pool would work too, but then every caller would have to remember it.

The preview test should hold a HoldAction for a second, switch to GroundAttack, and assert that every button's x scale is exactly 1 after the button-label check and before the remaining checks run.